The text-building code for bonus and modifier lists, and the similar code elsewhere, casts every language-dependent text lookup explicitly. Examples are `(UIText)bonusTexts.negativeChange.Current`, `(UIText)this.infoText.Current` and `(string)...unknownText.Current`. The language-text containers' `Current` now returns the typed value directly, so these casts are redundant noise and hide the real types at each call site. Please remove them so the callers read the typed `Current` value as it is. What each text shows, the separators, the info-text prefix and the skipping of empty entries must all stay exactly as they are.

In this file, two methods walk the bonus entries and sort each value into negative, positive or no-change. For each entry they fetch a template from `bonusTexts.negativeChange`, `positiveChange` or `noChange` through `.Current` and cast it to `UIText`. Empty templates are skipped, a separator goes in only once the builder already has content, and at the end `this.infoText.Current` is cast to `UIText` and put in front when it is not empty. The casts exist because `Current` used to be typed loosely. Now that the containers expose the concrete type, every `(UIText)` here is a cast from `UIText` to `UIText` and does nothing.

Two simplifications come to mind. One is `var`. The other is pulling a small helper out of the three almost identical branches. I'll do neither. I'll keep the explicit `UIText` declarations and the existing branch structure, and only drop the cast. That keeps the change mechanical and easy to check across the many files that share the pattern: the attack and defence modifier builders, the status value and status effect texts, and the bestiary `unknownText`, which loses a `(string)` cast the same way. Behaviour stays the same. `Current` still hands back a fresh template per lookup. The status effect code relies on this, since it fetches `effectText.Current` again for each effect before `ReplaceContent`, and nothing here changes that. The `IsEmpty` checks and the `b.Insert(0, infoText.Text)` prefix stay untouched.

The thing to check is that every container's `Current` really returns the type the call site declares. If one still returns something broader, removing its cast breaks compilation, and that is better caught now than hidden. A test should build texts for negative, positive and zero bonuses, with and without no-change display and with an empty info text. It should then confirm the output is identical to what these methods produce today: separators only between entries, and the info text first when it is set.